When a periodic eSocial event such as S-1200 with its S-1299 closing is transmitted and processed, the return brings the totalizer events (S-5001, S-5002, S-5003, S-5011, S-5012, S-5013), but the program does not record them. They get no log entry and are not stored, so users cannot see them in the sent-events grid. Users need these totalizers saved with the event that produced them. On the totalizer screens they also want to narrow the list to workers whose government-computed bases differ from what was sent.

Right now, for each processed event in the return, the transmission routine loads the return into an XmlDocument, writes the log through GravaLOG, and calls GravarProcessamento with the receipt number. That is where it stops. Any tot elements inside retornoEvento are ignored, even though the service sends the S-50xx totalizers there after a periodic event is processed. So the totalizer tables never get rows, and choosing S5001 in the event list shows nothing.

Inside the existing loop over returned events, I will walk the descendants of retornoEvento whose local name is "tot". I take the event type from the tot's tipo attribute, the totalizer element from its first child, and the Id from that element's own first child. With these I build a LogXml that carries the same user, machine, environment, return type and protocol as the parent event, and pass it to GravaLOG as a list. I am reusing the path the download/consult flow probably already uses for logs. Then I dispatch on the type to the matching business class's FiltraDados and Insert, passing the originating evento so the rows stay linked to it. A Select Case keeps unknown types harmless. The totalizer values are decimals, and it probably matters that they are read as a pt-BR Windows would read them; the test pins that culture.

On the screen side, selecting an event resets mostarDiferencasCheckBox to unchecked. It is shown only for S5001, S5002, S5003, S5011 and S5013. S5012 has no per-contribution base to compare, so it is left out. The filtering behind the checkbox still has to be written. The test sets up two workers on one rubric, the second with BASEPREV of 2500 against 2000 paid. It transmits S-1010, then S-1200 with S-1299. It expects two S-5001 rows, and after the box is checked, a single row for CPF 52998224725.